The back office's stock coverage screen has no data source behind it. It should list, per product and warehouse, how current stock compares with the minimum stock configured for that location. Users should be able to filter by warehouse, category (the product type) and search text.

The back office's dependency registration has also drifted. The same service is registered twice. There are registrations for terminal screens and helpers the back office no longer offers, and many stale using directives. All of this makes it hard to see what the application actually depends on.

The registration should list only what is really used.

The container setup registers `StockCoverageIndexVM` as transient, but nothing exists for it to ask for coverage rows. The coverage data has to come from somewhere testable. The products already carry their per-location minimums in `ProductLocationStockSettings`, and the inventory service can return stock levels filtered by product ids. So I put the coverage logic in a small service behind a contract, `IStockCoverageService` implemented by `StockCoverageService`, and register it next to the view model. Putting the calculation in the view model would be quicker, but it would tie the arithmetic to WPF and make it hard to test.

The service loads products with their stock settings, the settings' locations, UOM and product type. It narrows the products by id, category and case-insensitive search on reference or name. If no product ids remain, it returns an empty list without calling the inventory service. It groups stock levels by product and location, summing quantity and available. Rows come only from settings that have a location id and a `MinimumStock` above zero, optionally restricted to one warehouse. Filter options are the distinct locations found in the settings plus the non-blank product type names. Settings with no location, products with no settings and stock records missing a product or location all need to drop out quietly rather than throw. The service checks the cancellation token between the awaited calls.

I register it as transient to match the view model. It holds no state apart from the static include list, and its dependencies are resolved from the container. I still need to confirm that `IInventoryService` and `IProductService` are registered in this configuration, because otherwise resolving the view model fails at runtime.

While I'm in this file, I'm cleaning it up. `VelopackService` is registered twice, once in the app helper section and once after the import/export services. The `IAppHelperService` factory builds its own `VelopackLocator`, so I plan to drop both registrations. Before I do, I have to check that nothing, including the new startup code, resolves `VelopackService` from the provider. The terminal section registers many flow view models: internal movement, egg transport, transport receipt, stock entry, supplier receipt, production preview and confirmation, shipping, egg receipt, replenishments, byproducts, logistic adjustments, packaging conversion, and `TerminalViewModel` itself. Only `QuickMovementViewModel` and `ProductionRunViewModel` are still needed here. The BarnEntry WPF configuration is being trimmed the same way, down to production run and quick movement. The `DummyDocumentSynchronizer`, `EggOriginService` and `WinGs1Enconder` registrations go too. Each of these needs a search for remaining constructor consumers, since a missing registration only shows up when something is resolved.

The unused using directives go with them: the UI interfaces, user control dialogs, client dialogs, libs, managers, login steps, terminal dialogs and factories. I add the using for the services contracts namespace. The compiler will catch any directive I remove that is still needed.

For tests, the most useful one builds the provider from `ConfigureServices` with scope and build validation enabled. It should resolve `StockCoverageIndexVM`, `TerminalWindow` and the two remaining terminal view models, which pins down that no removed registration is still required. For the service, I want tests with fake product and inventory services covering several cases. Settings with `MinimumStock` of zero or no location produce no rows. Stock for the same product and location is summed. The warehouse, category and search filters combine correctly. An empty product set returns an empty list without querying inventory. Filter options contain each location once and exclude blank category names.